Several emotion situation names describe something other than what actually triggers them. RestBegan and RestEnded follow the Rested effect, not resting itself. PlayerAttacked covers only hostile creatures. ResourcePickedUp fires only for wild plants. These names are also the keys users edit in the options file and the config sections, so they mislead anyone tuning phrases. I want clearer names: RestedBuffStarted, RestedBuffExpired, DeathsquitoAttack, HostileCreatureAttack, CauldronCookingFinished, CraftingCompleted and WildPlantGathered. The detector should raise these, and the Russian and English defaults should use them.

Right now the detector raises RestBegan or RestEnded on either edge of the Rested effect. It raises DeathsquitoBit or PlayerAttacked depending on whether the attacker's name contains "deathsquito". When crafting stops, it raises CauldronCookingEnded or CraftingFinished. When something is picked, it raises ResourcePickedUp for anything that is not a Plant. Each name is a key in the options JSON and part of a config section name, so a vague name ends up right in front of the user. The enum's own comment warns that renaming a member orphans saved settings. That warning is the main reason not to rename casually.

The timing is what makes it acceptable. Config sections are moving from "Situations.<name>" to "<language>.Situations.<name>", and the defaults are being split into separate RU and EN files. Every saved section is orphaned by that move anyway. Renaming in the same step costs users nothing extra. Keeping the old names, or adding aliases in the converter, would lock in the confusing names for good and add complexity for no real benefit.

The detection file only needs its member references swapped. The conditions that pick between the two outcomes stay exactly as they are. The enum itself has to be renamed, and so do both embedded default JSON files. If the converter rejects unknown names, a default file that still uses an old key will probably fail to load, so that needs a look. I should also search for any other place that references the old members, such as tests or the phrase lists. A test should check that each edge maps to its new member: rested on and off, deathsquito versus another attacker, cauldron versus normal crafting, and a Plant versus a wild pickable. It should also check that both default files parse and cover every enum member.